In the genre record's save routine, the byte array that holds the serialized user-defined flag is named `workWork`, which says nothing about its contents. Give it a name that reflects what it holds, so the write sequence is easier to read and match to the record layout. The output bytes must not change.

Right now the save routine declares four byte arrays: `workWork`, `workID`, `reservedWork` and `genreNameByteString`. `workWork` receives `userDefFlg` after `Endian.Convert` and `BrameVo.Convert.ToUCA`, and that result is written to `_bs`. Its neighbours are named after what they carry, but `workWork` is not, so the code looks as if some other field is being written. I'm renaming it to `workFlg`, which matches its comment (ユーザー定義フラグ) and follows the same pattern as `workID`.

This is a rename only. The conversion call, the order of the `_bs.Write` calls and the lengths stay exactly as they are, so the written bytes are unchanged. The variable is local, so I only need to update the declaration and its three uses. I'm doing a similar cleanup in the file-name record, where `reservedByteString` becomes `fileNameByteString`. If there is a test, it should check that the serialized genre record is byte-for-byte identical before and after the rename.